When a motor finishes on a view that has no calculation already in flight, its work cannot be postponed. Both the calculation and the write should be held until the view comes back. Callers of the stored continuation should also get it typed, without casting.

Today `Retirar` returns a plain `object` that the doc comment says is a `Func<Result>`, so every caller has to cast it. I am changing the return type to `Func<Result>`. Any callers that still cast or test the type then need cleaning up. The existing deferral path only helps in one case. It adiar only when `PodeAdiarAgora(motor)` holds and `TemPendente(vid)` is true. It stores the continuation with `_Guardar` and runs `agora()` right away. A view with no pending calculation therefore falls through and gets processed immediately. That is wrong when the whole job, calculation and write, should wait for the view.

I am adding a method that checks only `PodeAdiarAgora` and deliberately skips `TemPendente`. It hands both the calculation and the write to the existing `AdiarDividido` rather than writing new storage logic. I still need to confirm exactly how `AdiarDividido` registers the pending state. When deferral is not allowed, the method returns false and the caller must run the work itself. A test should pin down two cases. When deferral is refused, nothing is stored. When it succeeds, `Retirar` later yields a typed continuation for that view and motor.